The managed wrapper for the native server-browser engine has no public types for several things callers need. They cannot filter or sort the server display from managed code. They also cannot say how a top-level rule's value is stored or where it comes from, or whether a GM3 list source queries the Internet or the LAN list. Callers should be able to write things like `ServerType.Internet` and pass an object that filters and sorts servers.

This file holds the public types of the wrapper. It has the batch-update state enum, the asynchronous callback interface that ends with FullDataUpdated, KeyType, the update-type enum, TLDCallbackDelegate and the server state flags, where HasTLD is 2. Nothing here covers the engine's filter and sort hooks, rule storage, rule sources or server type. The interop layer's AddTopLevelRule, GM3ListSource.Init and the sync half of SetCallbackObject have nothing to take.

Filter and sort are a separate interface rather than more members on the async one. The engine calls them inline on its own thread while it builds the display and waits for the answer, so the callback synchronizer cannot post them elsewhere. They take the raw VEngine* pointer, which makes the interface unsafe. ClientFilter's bool return must be marshalled as one byte (U1) to match the native bool, as the native delegate already does. ClientSort follows a comparer contract, except that zero hands the order back to the engine. TldObtainFrom is a [Flags] enum with MasterServer at 1, and ServerQuery takes the next value, 2, so both together make 3. A zero value means no source at all, and I should check what the engine does with that. ServerType and RuleStorageMethod are plain enums that cross as int. I need `System` for Flags and `System.Runtime.InteropServices` for MarshalAs.

Tests should check these things:
- a filter that returns false drops servers from the display count;
- a sort puts the display in the expected order;
- a rule fills in its default value on servers that lack the key.